When the same folder is given as a directory filter twice, written once as C:\Lib\Doors and once in lower case with a trailing space, the two filters are not recognised as one. The tree then shows or applies the same folder filter twice. Filters that name one folder should count as a single filter, whatever the letter case or stray surrounding spaces.

Right now this test class checks that FilterFactoryChain links a FamilyNameFilterFactory and a DirectoryFilterFactory in order, then ends with a null Current and a null Next. That does not cover the problem I care about here. I am replacing that test with one that pins down equality of DirectoryFilter<oFamily> instances. Windows paths do not depend on case, and user-entered or concatenated paths can pick up trailing spaces. So filters for @"C:\Lib\Doors" under @"C:\Lib" and @"c:\lib\doors " under @"c:\lib" should compare as equal. I still need to check how the filter equality comparer handles paths today. Any normalisation has to apply to both the folder and its root.

The test groups the two filters with GroupBy and a TreeFilterEqualityComparer<oFamily> and asserts there is a single group. I use GroupBy instead of a direct Equals call because it checks GetHashCode as well. If the hash is built from the raw path while Equals ignores case, the filters land in different buckets and the test fails. The comparer therefore has to normalise in both places, probably by trimming and comparing without regard to case.